In the frame-surface and peg-rack inspection wrappers, the local variables that receive each callee's error message are named as if they held a caller identity, for example hv_Caller, hv_Surface_Caller, hv_Bridging_Caller, Adaptive_Caller and BLOB_Caller. In fact they hold message text that is copied or appended into hv_o_ErrStr. This misleads anyone reading or maintaining the error reporting. Please rename them so the names say they are error strings. Behaviour must not change: the error codes, message prefixes and how messages are joined stay exactly as they are now.

The wrappers each call one or more HALCON-style helpers, such as HTV_Region_Surface_Inspect, HTV_PegRack_Surface_ExistRejectReg, HTV_PegRack_Bridging_ExistRejectReg, HTV_Adaptive_Threshold and HTV_BLOB_Extract. Each helper returns a status tuple and a second out tuple. The code then checks the status. A negative value, or a nonzero one in the adaptive and blob paths, sets hv_o_ErrCode to -1. It then builds hv_o_ErrStr from that second tuple, either alone or after a fixed prefix such as "Frame Region " or "Fail to Frame-Surface threshold", while the peg-rack ErrCode = 1 and ErrCode = 0 paths join the surface and bridging texts with no separator. The second out value is therefore clearly the callee's error message, yet every local that receives it is called "Caller". That name suggests a function name or an identity, not message text.

Nothing is broken at runtime. The problem is readability. A maintainer who sees hv_o_ErrStr = hv_Surface_Caller + hv_Bridging_Caller could fairly wonder whether caller names are being pasted into the user-facing message. The fix is to rename the locals after what they hold. Each one gets an _ErrStr suffix that matches its status partner: hv_DirtyFrame_ErrStr next to hv_DirtyFrame_Status, hv_Surface_ErrStr and hv_Bridging_ErrStr, Adaptive_ErrStr and BLOB_ErrStr. This keeps each Status/ErrStr pair readable side by side and matches the existing output names hv_o_ErrCode and hv_o_ErrStr.

I could also change the callee signatures so their out parameter is named for the message too, but those helpers are probably declared elsewhere in the project and may be shared. Renaming their parameters goes beyond this cleanup and would need its own look. Parameter names in C# do not affect positional calls, so renaming only the locals in these methods is self-contained. It touches only this file.

I have to rename every use inside each method, not only the declarations. That covers the out arguments, the single-message assignments, the prefixed concatenations, and both places in the peg-rack method that join surface and bridging text. One is the ErrCode = 1 branch and one is the final ErrCode = 0 path. If I miss any of them the code will not compile, so the compiler catches partial renames. I must not touch the prefixes, the lack of separators, or the order with surface first, because the existing comments describe exactly that behaviour. The disposal sequences stay untouched.

There is one subtle point to keep. In the peg-rack method, the surface message is still concatenated later in the success path. So the rename has to stay a pure rename with the same variable reaching those joins. It must not start a new variable or reset anything between the two callee invocations. The declarations keep their existing null and new HTuple() initial values.

No new test is really needed for a rename. If there are existing tests that assert hv_o_ErrStr contents for failure paths, they should pass unchanged. Examples would be a message beginning "Frame Region ", "Fail to Frame-Surface Blob_Extract", or "Fail to Frame-Surface threshold", or the joined surface-plus-bridging text. A useful regression check is to feed a failing threshold or blob case and confirm that the returned string is the fixed prefix followed directly by the callee's message.